The municipality filter in the bonus prize-game (Gewinnspiel) list should remember the last chosen municipality on its own, separate from every other list and from unrelated settings. Today the views store their filter choice under keys whose names and roles don't match, so choices can get mixed up. Each view's remembered filter should be independent and clearly named.

When the Gewinnspiel view loads, it reads the last municipality from the `BonusWeltGewinnspielGemeinde` setting. If that is missing, it falls back to `BusinessRangeGemeinde`, then to -1. A value of -1, like 0, restores nothing. When the selection changes, it writes the first selected number under the same key, or 0 if the selection is null. The key's name doesn't say it holds this filter. Across the views, the filters are stored under loosely matching keys such as `LastSelectedFavoritenEintrag`, `kioskgnr` or `ShellFilter`, so one setting can be read or overwritten by something unrelated. `BonusWeltGewinnspielGemeinde` may also be used elsewhere, which still needs a look. I'm giving this filter its own key, named in line with the other per-view filter keys. I'm keeping the `BusinessRangeGemeinde` fallback and the save behaviour as they are, so only where the value is stored changes.

The new enum member has to be added to `userSetting.SettingType`. I also need to check how settings are persisted. If they are stored by ordinal, the new member should be appended. Values saved under the old key are not carried over, so on the first load after the update the view probably falls back to `BusinessRangeGemeinde`. A test should check three things: a choice made here is restored after reload; changing the filter in another view leaves it untouched; and clearing the selection stores 0, so nothing is preselected.